Exam comparison and its text form are unreliable. Two exams whose file lists differ but have the same count can compare as equal, and the exam's text label shows the exam ID under "Paziente" while leaving out the patient. Equality should hold only when both file sets correspond, and the label should show both the exam and the patient.

The text form formats "[Paziente {0} su data {2}]" with three arguments: ID, patient text and date. So the exam ID shows up labelled as the patient, and the patient argument is never used. I am changing the format to label {0} as the exam and {1} as the patient. That keeps the existing arguments and the "BONO]" fallback for a null patient as they are.

In Equals, after the patient check and the count check, the loop confirms that every file here has an equal file in other. That check runs in one direction only. With duplicates, this side {A, A} and other {A, B} have equal counts, and both A's find an A, so the exams compare equal even though B has no match. I am adding the reverse check, so every file in other must also have an equal file here, and I am updating the comment to say so. Files are still compared by content through ExamFile.Equals, whose navigation-property checks are becoming null-tolerant elsewhere. A test should pin down that the {A, A} / {A, B} case is now unequal, and that the text label contains both the exam ID and the patient. Whether the exam's hash code stays consistent with this Equals still needs a look.